When contingency applies, the CTe XML data is built with the contingency form whenever that form object is merely non-null. The layout settings only use it when its Id is positive. An unconfigured contingency form can therefore be used for the XML. Only a configured contingency form (Id above zero) should be used, consistently across the engines.

Right now this engine picks the contingency FormularyCTe for MountXmlDataGroupAndFormulary whenever _contingency is true and the object is not null. An empty placeholder with Id 0 still counts as "set". Other parts of the engines, such as SetFormularySettings, only treat the contingency form as configured when its Id is above zero. So the form passed on can differ from the one the layout settings came from. I'll use the null-conditional check ContingencyFormularyCTe?.Id > 0. It folds the null test and the Id test into one, and a null lifts to false. I'll use the same check in the sibling CTe, CTeSimp and MDFe engines, and update the comments there that describe the old mismatch. I'm not changing the order of LoadDocuments before MountXmlDataGroupAndFormulary.

A test should cover contingency with a contingency form of Id 0 and expect the regular FormularyCTe. It should also cover contingency with a positive Id and expect the contingency form, and the case with no contingency at all.